Each sea test class resets the static weather on its own before loading a scene, and the copies have drifted: the enemy tests never clear `Tempo.controle`, so weather state can leak from one test into the next. Every scene load in the tests should start from the same clean weather.

Today `SeaTests` and `SeaEnemyTests` each define a private `Load` that zeroes `Tempo.vento`, sets `Tempo.intensidade` to `VENTO_FRACO`, clears rain and fog, and then calls `Play.Load("Sea", seed)`. Only the `SeaTests` copy also sets `Tempo.controle = 0`. Because `Tempo` is static and the game clears it only on a fresh start, an enemy test can probably inherit a leftover `controle` from an earlier test. Fixing just the missing line would leave two copies that can drift again. I'll put the reset at the top of `Play.Load` instead, ahead of `RegisterScenes`, `Input.Reset` and `Random.InitState`. That way any scene loaded from tests, not only "Sea", starts from the same weather, and both test `Load` methods shrink to one-line forwards.

While tidying duplication, I'll also deal with `SeaEnemies`, which carries private copies of `Obj`, `Show` and `Box` identical to those in `SeaScene`. I'll make the `SeaScene` versions `internal` and pull them into `SeaEnemies` with `using static SeaScene`. Other callers of `Play.Load` still need a look, in case one depends on weather set before loading. A test should pin down that an enemy test started after a weather change sees `controle` back at 0.